When the `funktion` value is null, reading the "typ=<digits>" number fails with an exception. A null `funktion` should behave like an empty one and give a type of 0, the same as any string without a match. That way a missing value does not break parsing.

Right now the code passes `funktion` straight to `Regex.Match` with the pattern "typ=(\\d+)". The comment already admits that `Regex.Match` throws on null input and simply says `funktion` must not be null. Nothing here enforces that, so a null value throws. For non-null input the behaviour is fine. A string with no match yields an empty group 1, and the IsNullOrEmpty check turns that into 0. Only the first occurrence counts, and "subtyp=7" matches.

The smallest fix is to coalesce null to `string.Empty` before matching. That puts null on the existing no-match path, so it returns 0 with no new branch. I could add a separate null guard, but it would repeat what the empty-string path already does. I'll reword the comment so it says null is read as empty. A test should check that null gives 0 and that "a?typ=12&typ=3" still gives 12.